When an earlier filed fare has been cancelled, the ticket widget loses track of the remaining fares. It asks the host for fares by their position in the list, not by their fare number, so it reads and shows the wrong fare or none at all. It also mangles modifier text such as endorsements and carrier codes that happen to contain the letters of their prefix. The widget should read each fare under its own number, keep modifier values intact, and issue the ticket for the fare the agent sees.

Right now GetTicketModifiers sends "*FF" plus SelectedFareQuoteIndex + 1. The popup is handed the index and adds 1 itself. Once fare 1 is cancelled, the only remaining quote sits at index 0 but carries Number 2, so both places ask for *FF1. Both should use FiledFareQuotes[SelectedFareQuoteIndex].Number, and I'll rename the popup's constructor parameter to fareNumber so nobody adds 1 to it again. Modifier parsing has its own bug. Replace("EB", "") strips every "EB", which turns "EBNO REBOOKING" into "NO ROOKING". Replace("C", "") turns "CCX" into "X". Taking Substring(2) and Substring(1) removes only the prefix. The ticket view model and the other view model both parse endorsements, so both need this fix.

While I'm in there I'll harden a few spots. AdditionalPassengerInformation can be null, GetTicketNumber may return fewer than two entries, and the segment Aggregate throws on an empty list, so string.Join is safer. The test should build a single fare numbered 2 and check that *FF2 is sent. It should check that the endorsement reads "NO REBOOKING" and the carrier reads "CX-QANTAS", that the INV form of payment and its free text are read, and that TKP issues as "TKP2/P1/F@INVREF1" without the endorsement being changed.